The out-of-round program builders still throw error codes from an older, finer-grained set, such as FanucProfileTooBig and CurvesErrorMinOne. The other builders now report errors from a smaller common set. I want this builder to report errors the same way so the error messages shown to users stay consistent across every program generation path. While in here, its stale usings should go.

This builder has two error paths. In PreArrangeProfile, when the profile fails the wheel-diameter check, it throws FanucProfileTooBig. After arranging, when the arranged curve list is empty, it throws CurvesErrorMinOne. Both names come from the old, detailed vocabulary. The sibling out-of-round builders and the shared tools are being moved onto the consolidated members. The geometric rejection becomes ConfigurationNotSupported, and "nothing left to work with" becomes NoElements. Keeping the old names here would leave this builder as the only one using them, which blocks dropping them from the enum. I am mapping to the same pairs the sibling builder uses rather than adding a new member. That way the profile check and the empty-list check produce the same messages as the other paths. The comment on the empty check still holds: that check also catches curves dropped while arranging.

The usings for Nortabex.Geometry.Primitives and Tools.ContactPoints look unused, so I am removing them. I still need a build to confirm nothing depended on them. A test should pin the error each of the two paths raises. It should also check that NoElements resolves to its localized text, "No elements found."